The page setup dialog class has a PAGESETUPDLG pointer and flag properties, but nothing allocates that structure, opens the dialog, or releases anything afterwards. As it stands the class cannot be used. Callers should be able to create it with an optional owner window and show the standard page setup dialog. They should learn whether the user pressed OK and get the error code when they did not. They should also be able to free the printer settings the dialog hands back, and release the structure when done.

Right now the class declares a protected _winPAGESETUPDLG* sPS and exposes properties like Flags that read through it. Nothing ever allocates sPS, so every property dereferences a null pointer and there is no Show at all. I'm matching the print dialog class, which gets the same treatment. The constructor takes an optional owner from args[0] as a cWindow. It allocates the structure with Marshal.AllocHGlobal, zeroes it and sets lStructSize. Unmanaged memory keeps the pointer stable across the API call without pinning. Show fills hwndOwner from the parent's Handle() just before the call, because the owner could change after construction. It calls PageSetupDlg and, on failure, stores CommDlgExtendedError in nError. A cancel then reads as 0 and a real failure reads as nonzero. It returns the OK result.

The dialog hands back hDevMode and hDevNames as global handles owned by the caller. I add _FreeHandles to GlobalFree them and null them out, so calling it twice is harmless. Destroy frees the structure once, nulls sPS, and chains to base.Destroy. Unlike the print dialog, there is no lAllocPD guard here, because this class always owns its block. I still need to check that oParent, nError and a virtual Destroy/Show exist on the base class, and that the VeltaTro functions are declared. A test should confirm that a new instance has the right lStructSize, that Destroy run twice is harmless, and that _FreeHandles leaves both handles null.